The barcode setup on the print paths writes fixed values in roundabout ways. The 180 by 50 size is parsed from strings, the symbology is a bare number cast to the enum, and the no-rotation setting is parsed from a lowercase string. The code should read plainly and still print the same barcodes.

Right now this block builds W and H by calling Convert.ToInt32 on "180" and "50". It picks the symbology with the cast (TYPE)30 and sets RotateFlipType through a case-insensitive Enum.Parse of "rotatenoneflipnone". None of these can vary, but each hides its meaning, and the parse only fails at run time if the name is wrong. The other print paths use the same pattern, and some already name TYPE.CODE128B directly. So I'll make the literals plain ints and name the enum members, which lets the compiler check them.

The one risky spot is the cast. I'm replacing 30 with TYPE.CODE128B because the sibling reports use CODE128B for the same 180 by 50 image. I still need to confirm in BarcodeLib that 30 really maps to CODE128B. If it doesn't, the printed symbology changes. The patta reports deliberately use CODE128C, so I leave those alone. The UNSPECIFIED guard and the Substring(5) token handling stay as they are. The same cleanup goes across the other print forms so they match. A useful test encodes a sample token through this path and checks that it uses CODE128B, produces a 180 by 50 image, and applies no rotation.